Code across the core library and the session project refers to the array type enum under many different spellings for the same kinds. Character vectors appear as ZC, ZCHAR and CHAR1, nested arrays as VAR, NESTED, AVAL and APLNESTEDBOX, floats as FLOAT and FLT, booleans as BIT, BOOL and NUM, and "unknown" as UNK. These do not match the enum's real members, so the code does not build and is hard to read. Every use of the type enum should use its actual member names, with each kind of array keeping the meaning it has today.

This file handles compression. Diflate and the inflate path check the array type before they work out how many bytes to read or write. The string-picking helper near the end checks whether a value is a character vector or a nested array. All of it reads the DT enum through names such as DT.ZC, DT.BIT, DT.FLOAT, DT.INT, DT.VAR, DT.COMPLEX, DT.INT16, DT.CHAR16 and DT.CHAR32. The other files I'm touching each use their own spellings for the same enum: CHAR1/CHAR2/CHAR4, APLNESTEDBOX, FLT, ZCHAR, UCHAR, UNK, NESTED and NUM. They can't all be right. The enum's members are Zc, Char, Ucs, String, Bool, Int, Double, Aval and None, so every reference has to be rewritten to those names.

I'm mapping by meaning, not by spelling. ZC becomes Zc, BIT becomes Bool, FLOAT becomes Double, INT becomes Int, and VAR becomes Aval for nested data. CHAR16 and CHAR32 become Char and Ucs. I could have added aliases to the enum so the old spellings keep compiling, but the spellings disagree from file to file. Aliases would keep that confusion alive and let new code keep inventing names. One vocabulary is easier to grep and review.

Two names in this file have no clear target. The typeMap entry for header code 12 was DT.INT16, and the inflate type check allowed DT.COMPLEX. The enum has no 16-bit integer or complex member, and I don't want to invent one. I'm pointing both at DT.None. This keeps the code building, but it does not keep the same set of accepted codes, and there is an effect to flag. With None in the allowed list, a header that maps to None passes the domain check. None of the look_for branches (Aval, Zc, Bool, Double, Int) covers it, so look_for keeps its initial 0. I want to check how DrGetType's result is turned into type, and what inflate then does for that case, before calling this finished. It may deserve a domain error of its own later.

The rest is mechanical, but some branches are sensitive to the exact mapping. The packed-bit size, (7 + nelm) / 8, must stay on the Bool branch. The 8- and 4-byte multipliers must stay on Double and Int. The nested branch is the one that takes everything after the value offset as input and uses the different header word when writing. The SIG_LITTLE_N_ZLIB_V0 case in Diflate sets from_type to Zc for wrapped nested values. In the picker, the "index > 0 on a simple char vector returns 0" rule must still cover Zc, Char and Ucs.

Other files need the same treatment. The ⎕EDIT/⎕EDITEVENTS handler uses CHAR1, CHAR2, CHAR4 and APLNESTEDBOX. CHAR1, described there as a simple char scalar or vector, maps to String. The enlist helper compares its prototype tracker against UNK, which becomes None. In the session project's match helper, NUM covers the packed-boolean compare, so it maps to Bool. I still need to sweep the remaining files for leftover spellings. The build will catch any I miss.

For tests, a clean build is the first check. After that I want round trips through deflate and inflate for Zc, Bool (including a non-multiple-of-eight length such as 9), Int, Double and a nested array, both wrapped and unwrapped. Each should return identical values. The string picker should still return 0 for index 1 on a simple character vector and still pick strings out of a nested vector. A wrapped inflate whose header carries type code 12 should get a test too, so its behavior is pinned down rather than assumed.